On the stage quest details screen, reopening or refreshing the details creates a new text area each time, and the old ones are never removed. Copies pile up under the anchor and overlap. Only the current quest's text area should be shown.

Today the view picks a prefab for the text area, such as m_prefabTextAreaWithButtonWithRemainTryNum when there is a limited try count. It then instantiates that prefab and attaches it to anchor_textarea with GameObjectUtil.Attatch. The view keeps no reference to the result in a field; it lives only in the local text_area. So when this setup code runs again on the same view, the earlier instance stays in the hierarchy and the new one stacks on top. I'll add a private field that holds the text area currently shown. Before instantiating, I destroy the old one if it exists, then store the new instance in the field.

I could instead clear every child of the anchor, but that could remove things other code attaches there, so tracking our own instance is narrower. Destroy is deferred to the end of the frame, so for that frame both may exist briefly. That is probably acceptable. A test should call the setup twice and check that only one text area remains under the anchor.